Blending a folder of pictures into cross-fades and holds loses frames once a hold runs to ten or more frames. Output names are built without padding, so different frames can get the same name and overwrite each other. For example, "1110" can mean picture 1 hold 10 or picture 11 hold 0. Appending a blend to a folder with only one kept picture should simply make nothing, but today it fails. Every cross-fade and hold frame should end up as its own file, so the video has the length and timing the user asked for.

Today the blend loop names each frame as n, then "0" for a cross-fade step or "1" for a hold, then g or hold with no padding. The code's own comment admits the clash: with holdValue 10 or more, picture 1 hold 10 and picture 11 hold 0 both give "1110". At 10 frames per second, a 1.2 second hold means 12 hold frames, so files are overwritten and fewer than 9 × (3 + 12) remain for ten pictures. In append mode the start index is skippedLines.Length - 2. With a single kept line that is -1, so the loop probably runs once and reads skippedLines[-1].

I'll pad g and hold to the digit width of the larger of blendValue and holdValue. The suffix after n then has a fixed length for a run, which makes every name unique. When both counts are below ten the width is 1, so short runs keep their current names. I prefer this to adding a separator because it leaves the name format alone for those runs. In append mode the timestamp prefix stays, and the padded counter is used there too. I'll clamp start at zero so that fewer than two kept lines produce no frames, as the comment already promises. While I'm in that loop, I'll dispose the intermediate image from MatrixBlend after resizing.

The test becomes a theory. The existing case (ten pictures, 0.2 s hold, 9 × (3 + 2) files) stays. A ten-picture case with a 1.2 s hold must give 9 × (3 + 12) files. A single picture in append mode must give zero files and must not throw. The size check runs only when files exist, and I need to confirm that the blend folder is still created when nothing is written.